The floating number shown by PlayNormalAttackValueEffect checks act type ATTACK, which probably no longer matches how Character.ACT_TYPE names damage. Damage hits should get the attack counter and attack colour, and every other act type the recovery look, so players can tell damage from healing.

Right now PlayNormalAttackValueEffect makes two decisions on the same test, actType == Character.ACT_TYPE.ATTACK. The first picks the prefab (ATTACK_COUNTER, otherwise the recovery counter). The second picks the label colour (instance.ATTACK_COLOR, otherwise the other colour). The member the callers probably pass for a hit is DAMAGE, not ATTACK. So either this doesn't build against the current enum, or damage values fall into the recovery branch. I'll compare against Character.ACT_TYPE.DAMAGE in both places and update the inline comment, so the prefab and the colour can't drift apart. Other code is moving to renamed enum members as well, such as ATTACK_STATE.WAIT and DApiAccessResult.EnumResult.RECEV_OK. It's probably the same alignment, but I still need to check the enum and its callers.

I'll keep the plain if/else rather than adding a switch. The rule stays "anything other than DAMAGE is recovery", so an unexpected or new act type still gets the recovery counter. A test should show that DAMAGE gives ATTACK_COUNTER with ATTACK_COLOR, and that a non-damage type gives the recovery counter and the other colour, with the value text unchanged.